In the banking annuities calculation screen, the "Metod obračuna" choice has its two labels reversed. Picking "Konformni" runs the proportional calculation, and picking "Proporcionalni" runs the conformal one. Users get a different annuity schedule than the one they chose, so each label needs to match the method actually used.

The view builds comboBoxCalculationMethod from two options. It pairs CalculationMethod.Compound with "Konformni" and CalculationMethod.Linear with "Proporcionalni". Going by the enum names that looks right, but the pairing has to follow what the calculation does with each value, not what the value is called. Here the pairing is the wrong way round: Compound is the proportional method and Linear is the conformal one. I'm not renaming the enum members. They are probably referenced across the calculation code and in tests, such as the year-end test that sets Method = CalculationMethod.Compound. They may also be stored, so renaming or swapping them is a larger and riskier change than fixing the displayed text.

The fix is to swap the two strings so Compound shows "Proporcionalni" and Linear shows "Konformni". The option order, the enum values and the rest of the field setup stay as they are. Anything else that turns CalculationMethod into text, such as reports, printouts or other views, probably needs the same check so the wording stays consistent. A useful test would assert that the option bound to each enum value carries the intended label.